The test watchdog that cancels modal dialogs left open for more than 10 seconds can crash when the set of open forms changes while it is being read. The watchdog should keep running through such changes, so that stuck dialogs still get closed and test runs stay stable.

The watchdog runs on a background thread. Every second it copies Application.OpenForms into a list, stamps each modal form the first time it sees it, and once more than 10 seconds have passed it sets DialogResult to Cancel through BeginInvoke. The copy is made off the forms' thread. If a form opens or closes during the enumeration, the collection changes underneath it and the enumeration probably throws InvalidOperationException. Nothing catches that exception, so it would probably escape the thread's delegate and end the watchdog or the whole run.

Locking is not an option, because OpenForms is changed by the UI thread, which this code does not control. Marshalling the read onto that thread would also work: when a modal dialog is stuck, the message loop that would run the read belongs to the dialog itself, and that loop already runs the BeginInvoke that cancels it. The simplest fix is to catch InvalidOperationException around the loop and let the next one-second round read the list again. The seen dictionary keeps its timestamps, so a skipped round does not restart any dialog's 10-second count. Related test changes make other tests open and close fewer windows.